The CLI wrapper classes name their local pointer copies with double-underscore prefixes. Examples are __pwUser in DRAVIVIOUserCLI and __pwValidationHandler and __pwMarkHandler in the handler wrappers. C# reserves identifiers containing double underscores, and the names are noisy and hard to read next to the fields they copy. The main process wrapper also misspells one of its handler fields. I want these wrappers cleaned up to use plain, conventional local names, with no change in behaviour. They should be easier to read and review, and they should stop inviting analyzer warnings about reserved-looking identifiers.

In DRAVIVIOUserCLI, each method that calls into native code follows the same shape. It copies _pwUser into a local named __pwUser and checks that local for null. It passes it to a native call (dqc, dqd, dqe, dqf) and then calls System.GC.KeepAlive(this) before returning the result. destruct does the same copy and check, then calls dqb and delete on the local, and nulls _pwUser afterwards. The single read into a local matters, because the null check and the native call use the same pointer value. So I keep that pattern and only change the name.

I choose "user" for the local here. The handler wrappers get "handler", the same scheme applied to their own locals. A shorter name keeps it distinct from the field _pwUser, so there is no shadowing confusion, and it drops the double underscore. I could instead read the field directly at each use and skip the local. That would reintroduce two separate reads of the field between the check and the call, which changes the guarantee the existing comments describe. So I leave the structure alone.

This is a pure rename. The order in destruct stays dqb, then delete, then clearing _pwUser. The KeepAlive placement and the return paths stay as they are. The same treatment applies to the mark and validation handlers. In the main process wrapper, _pImageViewHander becomes _pImageViewHandler and the verbose temp-and-check blocks become null-conditional calls, which should be equivalent because the fields are read once per call. Any remaining references to the old field spelling elsewhere still need a look. Tests should pin down unchanged behaviour: calls on a live wrapper reach native code, calls after destruct take the null branch, and a second destruct or Dispose does nothing.